The example program only shows off the universal library: saving and loading a player's progress, the gzip stream and the alphanumeric level sort. Nothing in it exercises the game scripts, so there is no quick runnable proof that they work when this program plays the engine's part. I want it to also show a login message surviving serialization, a short text encrypted with a device key and decrypted back, and a small mesh being copied for motion blur, with the results printed.

Right now the program builds a PlayerProgress, round-trips it through XML and gzip, sorts "level_10", "level_2" and "level_1" with UniversalLib.AlphanumComparator, and prints the results. I'm appending three short sections in the same style. The first builds a StartLoginMessage, runs it through Serialize and AbstractMessageUtility.Deserialize, and prints the encrypted length and the fields read back. The second calls Encryptor.Encrypt and Decrypt with one key. The third builds a three-vertex Mesh with a single submesh and calls MotionBlurMeshUtility.CopyMesh with a null ref target, which probably allocates the copy. Deserialize logs an error and returns null on empty or foreign bytes, but here the input is always freshly serialized, so a direct cast is fine in a demo. This needs the messages namespace and UnityEngine imported.

Writing this exposes a problem in Encryptor.Decrypt. It does one CryptoStream.Read into a buffer sized to the ciphertext. On current .NET a single Read can return fewer bytes than are available, so longer plaintexts can come back truncated. I'll use ReadAtLeast with the full buffer length and throwOnEndOfStream false. The buffer is always larger than the plaintext, so reaching the end of the stream is the normal case and must not throw. Tests should pin round trips for a one-character text, non-ASCII text and a text of a few thousand lines. They should also cover the message codec, including RPC args and string arrays, and the error log for empty or foreign data.